The dropdown calendars of the date pickers for check-in, check-out and the single date field have their month background set to transparent. The native calendar cannot really draw a transparent background, so the dropdown can look wrong or hard to read depending on the system. These calendars should use the normal window background so dates stay readable and match the rest of Windows.

Right now the designer code sets CalendarMonthBackground to Color.Transparent on DPickerIn, DPickerOut and DPicker. That property only passes a colour to the native month calendar, which has no alpha blending. A transparent colour is probably reduced to whatever RGB it carries, or ignored. So the result depends on how the colour is converted and on whether visual styles are on, rather than being a deliberate look. The intent was most likely "no special background", and the honest way to say that is SystemColors.Window, the normal default for this property. That choice also follows high-contrast and custom themes. A hard-coded White would not.

I'm not touching the other picker settings: Font, Format and Location stay as they are. The fix is the same on all three pickers, so their dropdowns behave alike. Any picker elsewhere in the project that uses the same transparent setting still needs a look. To check it, I'll open each dropdown with visual styles both on and off, and under a high-contrast theme. The month area should show the system window colour with readable day numbers. A simple form test can also assert that each picker's CalendarMonthBackground equals SystemColors.Window.